The web services layer that talks to the PMS backend is full of needless ceremony. Methods such as AuthenticateUser, CreateSign, UpdateSign, GetSignAttachment and DeleteSign await a call, put the result in a throwaway local like posSign or deleteSignData, and return it on the next line. The sign-mapping code also writes `updatedSign.MobileSignId ?? default(Guid?)`, which reads as if it guards against something but does nothing. This noise makes the service code harder to read and review. I want it tidied so each method says plainly what it returns, with behaviour left exactly as it is.

Each of these methods in the web services class does the same two steps. CreateSign awaits `_client.Post<CreateSignResponse, CreateSignParameter>` and stores the result in `posSign`. UpdateSign stores the result of `_client.Put` in `putSign`. DeleteSign stores `_client.Delete<SimpleResponse>` in `deleteSignData`. GetSignAttachment stores `_client.GetImage` in `signAttachmentResponse`, and AuthenticateUser stores the PmsAuthenticationServices result in `authData`. Every method then returns that local on the next line. The locals carry no name that explains anything and are never used again, so I will return the awaited expression directly. I will keep `await` rather than return the Task itself. The methods stay `async` and keep their signatures, and keeping the await means exception and async behaviour stay exactly as they are now.

The mapping that builds the update parameter sets `MobileSignId = updatedSign.MobileSignId ?? default(Guid?)`. The target is nullable and the fallback is null. So the coalesce gives back the same value in every case and only makes readers wonder whether there is a null-handling rule. It is probably already a `Guid?` on updatedSign; I'll confirm, but the plain assignment `MobileSignId = updatedSign.MobileSignId` is equivalent either way. The other mapped fields, such as PmsMountingId and PmsMaintenanceIssueId, stay as they are.

The same pattern runs through the sibling files, and I am cleaning those up too. The HTTP client helper deserializes into throwaway locals like `auth`, `put` and `delete`. In those methods I keep a single `responseContent` string and return `JsonConvert.DeserializeObject<T>` directly. Its null returns on failed status codes and its catch blocks stay. In the higher-level service, the manager getters such as GetStatuses, GetSizes and GetUser return directly. The image-sync loop gets clearer names: `removedImagePmsIds` replaces the misleading `signsRemoved`, since it holds image PmsIds and not signs.

No behaviour changes, so there is nothing new to test. The existing tests should still pin down a few things. CreateSign, UpdateSign and DeleteSign should still pass through whatever the client returns, including null. The update mapping should still carry a null MobileSignId as null and a set Guid unchanged.